Crono views can't report which columns they return, so callers can't list or check a view's columns without running its script. Each view should be able to expose its column names, or say plainly that it keeps no list. Views should also render from a transpile context rather than a bare shared context.

Right now UnicodeCharsCronoView only implements RenreVo, taking an ISharedContext. It transpiles the embedded UnicodeChars script using context?.ParseOptions, so a Nothing context simply passes Nothing options along. ICronoView is gaining a ColumnNames property, and RenreVo now takes a TranspileContext. Every implementer therefore has to change at the same time or the build breaks. That includes the unicode table, emojis, dates, CSV, information-schema and blocking views.

This view has no enum or DataTable to draw column names from. Parsing them out of the script would be fragile, so I return Nothing, which the interface documents as "keeps no list". DataTableCronoView derives real names from its EmptyTable, and BlockingCronoView takes them from its CronoViews enum. Callers will have to treat Nothing as unknown rather than empty. The body stays the same, because TranspileContext probably still exposes ParseOptions, though I need to confirm that. A test should assert ColumnNames is Nothing and that RenreVo with a Nothing context still returns SQL.